The "wait" and "quit" commands in the session's command interpreter give no output, so whoever drives the session cannot tell that they finished. Each should report completion: "wait" should echo the duration it waited, and "quit" should confirm that prefs are saved.

Right now the Session command switch handles "wait" by running Frames with the duration divided by EngineLoop.FrameTime and rounded. It handles "quit" by calling Application.Quit and then Frames(1). Neither writes to output. Other branches do report something, such as "show" writing the transform dump, "spawned" going through Say, and the unknown-command message. So a script or client reading the stream gets nothing back after a wait or quit and cannot tell when the step is done. I'll have each command write one line to output after its frames have run: "waited " followed by the raw argument text a[1], and "quit: prefs saved". Echoing a[1] rather than the rounded frame count keeps the message identical to what the caller typed.

The quit message asserts that prefs are saved. That is only true if the Frames(1) after Application.Quit actually lets the save happen, so that needs checking. I use output.WriteLine directly, like the unknown-command branch does, rather than Say; I haven't confirmed what Say adds. Tests should check that "wait 0.5" produces exactly "waited 0.5" after the frames advance, and that "quit" emits its line only after the extra frame.